Under Mono, removing the selected songs from the playlist does not remove the right ones. Some selected entries stay in the list, or unselected ones go instead. Removal should take out exactly the selected songs on every runtime, as it already does on .NET.

Right now the loop runs upward from index 0. It removes an item when SelectedIndices contains its index and steps forward only when nothing was removed, because removal shifts the later items down. That depends on SelectedIndices following each removal so its indexes match the current positions. Mono does not update SelectedIndices that way. After the first RemoveAt the stored indexes are stale, so the loop checks the wrong positions and removes the wrong items.

I'll walk from Items.Count down to 0 and remove matches. Removing at ix only shifts items above ix, and those are already handled. Every lower index still points at the same item, so this works whether or not SelectedIndices updates. I keep BeginUpdate/EndUpdate around the loop. A test should select non-adjacent and adjacent items, including the first and last, remove them, and check that exactly the unselected songs remain in their order. An empty selection should leave the list as it was.